The sea-creature movement code and the structure cover check borrow constants whose names describe unrelated things. There is a terrain step, a drop edge, a drop step and a brush minimum, all standing in for swim clearance, stranding depth, goal-arrival distance and cover margins. If anyone retunes one of those constants for its real purpose, fish depth, stranding, spawning and wild-structure overlap silently change with it. The same borrowing happens across the rest of the world code. I want each of these places to carry its own plain value, with exactly today's behaviour kept, so that the numbers can be read and tuned independently.

Today the swimmer code leans on HStep everywhere it needs a small vertical clearance. It is the cutoff for "this column is land, use MobFloor", the gap kept between a swimmer's back and the surface, the minimum height above the bottom, and the depth beyond which a landing creature counts as being in water. DropEdge decides when a swimmer is stranded. DropStep is the arrival distance for Wander and Go in the sea state machine. In the structure cover check, wild trees use BrushMin as their margin and other wild pieces use DropStep. None of these names says anything about fish or margins. The comments even spell the clearance out as "by HStep", which tells a reader nothing.

The cause is value reuse. Someone needed 0.1, 0.25, 0.6 or 1.5 and picked whatever constant already held that number. The other files show the same pattern. LandLimitCreative serves as a 64 chunk scale and a spawn radius, MobLimit as a 600-structure cap, MobView as a 120 sound range, HN and GridN as 32 and 64 counts, and BrushMin as a throw height. Those comments and error messages ("A key is 1 to 64 characters", "keeps 32 values") already state the literal numbers. That supports reading the constants here as 0.1, 0.25, 0.6 and 1.5.

I could instead introduce new, properly named constants for each role. But apart from 0.1, which appears nine times in the swimmer and cover code, these values appear once or twice each there, and their surrounding comments already explain what they mean. Inline literals with the comments rewritten to state the number ("keeping its back under the surface by 0.1", "higher than 0.25 below the sea", "Wild structures use 1.5 or 0.6") are the smallest honest fix. The original constants stay where they are genuinely meant. For example, GridN still sizes the Box span in the cover check. The literals must match the current constant values exactly. Otherwise this becomes a behaviour change disguised as a cleanup, so I need to confirm each constant's value before substituting it.

There is one edge case in the height function. Math.Clamp(l, g + 0.1f, sea) throws if the lower bound exceeds the upper. The early return when sea <= g + 0.1f is what guarantees the order, so the guard and the clamp bound must use the same literal. The same pairing holds in SeaSpawnY between the w <= g + 0.1f check and the land cutoff. In the first hunk the landing check uses d > 0.1f while the shore band and the 1.3 m limit are untouched. The stranded test compares against sea minus 0.25 with a strict greater-than, which I keep as is.

This has to happen in the other files too, consistently. That includes site placement, the per-chunk structure cap, sound range, throw height, rain soak rate, armour wear, damage clamp, region flag count, piece label and data limits, and item box bounds. Each comment needs rewriting so it names the number instead of the borrowed constant. After that I should check whether any of HStep, DropEdge, DropStep, BrushMin and the others are left with no legitimate users.

Tests should pin behaviour at the exact thresholds so any mismatch shows. A swimmer over ground 0.24 below the sea is stranded and one over 0.26 is not. SeaSpawnY returns the floor when the ground is within 0.1 of the sea, and returns the bottom when the water is too shallow to keep the hull 0.1 under. A solo swimmer otherwise sits at sea minus its back minus 0.1. A wild tree's cover check uses a 1.5 margin, and a built piece other than a tree uses 0.1.